When SharedResources.ProcessLpr runs its inverted pass (whiteOnBlack), it inverts the caller's frame in place. The frame stays inverted after the call, and any other pass reading the same matrix at the same time sees pixels changing under it. That can corrupt the other reading passes and any later use of the frame. The inverted pass should still hand the plate reader inverted pixels, but the shared frame must come out exactly as it went in. A test in QuadWarpTests should check both of these.

Right now, when whiteOnBlack is set, ProcessLpr takes matrixPack.Matrix.Data and flips each byte in a loop over the shared buffer. The plate warp then locks that same matrix with matrixPack.Matrix.LockData(). The existing comment already admits the problem: the frame stays inverted after the call, and a concurrent reader sees changing pixels. The other passes get the same MatrixPack, so this is a real data race plus a lasting side effect.

The simplest fix that fits the code is to keep a local matrix that starts as matrixPack.Matrix. In the whiteOnBlack branch I replace it with matrix.Clone() and invert the clone's Data. Everything downstream, the per-plate LockData in particular, then reads the local instead of matrixPack.Matrix. Inverting the plate after warping would avoid a full-frame copy, but the warp paths (imFixed, the TwoLines halves) would each need handling. Cloning only when inverting leaves the normal pass with no extra cost and keeps the rest of the method unchanged. I need to make sure no other place in the method still reaches for matrixPack.Matrix after the inversion, and I also rewrite the comment so it says the copy is what gets inverted.

For the test I want a one-line plate spanning the whole 300×100 gradient frame, run through a fake ILprNetPhase that records one pixel of the image it receives. With FastQuadWarp to 150×50 the scale is 2, so target pixel (10,5) maps to source (20,10). The gradient value there is 10 + 2·5, and after inversion it is 255 minus that. Then I assert the original matrix's Data still equals a fresh Gradient(). That pins down both halves: the reader sees inverted pixels, and the frame is left as it was.